On MagnifyingToolbar, the InkOptionsVisibility and NavigationOptionsVisibility dependency properties cannot be used. Their default is a Visibility value, and setting them from code or XAML, or binding them, fails, so the ink and navigation panels can't be shown or hidden through these properties. Both should accept ordinary Visibility values and default to Visible.

Both InkOptionsVisibility and NavigationOptionsVisibility are registered with typeof(Orientation) as the property type. Their PropertyMetadata default, though, is Visibility.Visible, and the names and summary comments make clear they hold visibility values that get copied onto the ink and navigation panels. This looks like a copy-paste slip from an orientation property. The mismatch probably makes registration or the first read fail, because the default value doesn't fit the declared type. Any attempt to assign a Visibility value would also be rejected. The fix is to declare the type as Visibility, which matches the default and the intended use. Changing the default to an Orientation would make no sense.

The change callbacks OnInkOptionsVisibilityChanged and OnNavigationOptionsVisibilityChanged, and the CLR wrappers above each registration, still need a look. I want to confirm they cast to and from Visibility. A test should build a MagnifyingToolbar and check that both properties read Visible by default. It should also set each one to Collapsed and check that the matching panel follows.